Several UI tests repeat the same setup step by step. Each one hires a company's part-time employees 1 and 2, gives each of them an ErgRest row, and then opens Μαζικές Προσλήψεις Μερικής Απασχόλησης (Ε9) for the January 2022 hirings, sometimes picking employee 2 in its list. The copies live in the shift tests and the pick tests. They can drift apart, and each copy makes its test harder to read. Write the setup once and let every test call it. Each test should keep doing exactly what it does now.

Right now J48E9AfterAWorkCardPickSendsEveryEmployee and J50WorkCardAfterAnE9PickSendsEveryEmployee in ShiftTests, and RolEnhmAfterAnE9PickUpdatesEveryEmployee in PickTests, each spell out the same preparation. They call StatementTests.Hire(company, True), then loop over codes "1" and "2" calling EmployeeTests.AddRow("ErgRest", …). Then they open menu 254, take Forms.PrtMazYEKA, and type 01/01/2022 and 31/01/2022 into HmPros(0) and HmPros(1). J50 and the RolEnhm test go on to press Epilbut, check item 1 in Forms.Lbscroll.Lcheck, and press Enter. J48 stops before picking, because its pick happens earlier on the work card. Apart from the pick, only the company code differs between the copies.

I'll factor this into two shared helpers on ShiftTests and keep them separate. The hiring covers both the Hire call and the ErgRest rows, so it takes the company code. The second helper opens the Ε9 form for January. It takes an optional flag that does the pick of employee 2 and returns the PrtMazYEKA form. J48 still needs that form afterwards to click Tools.Items(1). I keep hiring and Ε9 apart, not one combined helper, because J48 does its work-card pick between the two steps. A single helper would not fit that order. The helpers are Friend Shared so PickTests can reach them through ShiftTests. I put them on ShiftTests rather than StatementTests because that's where the Ε9 shift scenarios live.

The order of UI actions has to stay exactly as it is today. The TypeInto calls come before Epilbut, and the Lbscroll check and Enter come after the list opens. These tests exist to catch state that one form's pick leaves behind for another. Any reordering could hide the very bug they guard against. The flag defaults to False, so the unpicking call in J48 behaves as before. The dates stay fixed at January 2022, since every caller uses them. The company code goes into the Hire call and the ErgRest filter string, as it already does.

Beyond ShiftTests, PickTests's RolEnhm test has to switch to the helpers. The clock-file and Import setup stays between the hiring and the Ε9 call, as it is now. I should look over the other test classes for further copies of this block and move them over too. The same urge to deduplicate applies to TextTests, which repeats a "select one character, read SelectionFont.Bold" lambda three times. That can become a small private helper there, separate from this file.

No new test is needed. The existing three tests are the check, and they should pass unchanged with the same assertions. J48 should still see two `<ErgazomenoiE9>` entries in the saved XML. J50 and the RolEnhm test should still show that every employee is handled after an Ε9 pick. If any of them starts behaving differently, the helper has changed the sequence and I've got it wrong.